Closing a modal dialog (the message box, the yes/no confirm, or the text-input prompt) only hides its window. The dismissed window stays attached to the UI tree, so every dialog ever shown lingers as a stale element. Dismissing a dialog through any of its buttons should fully remove its window, with the button's callback still firing afterwards.

Each dialog method in ModalController builds a brand-new window with its label, buttons and, for the prompt, an input field. Every button handler calls window.Hide() and then invokes onOk, onYes, onNo or onCancel. Because a fresh window is built on every call, a hidden one is never shown again. It probably just sits in the hierarchy, piling up with each prompt and keeping its closures and callbacks alive. Reusing one window per dialog type would be a bigger rework than this needs. Since nothing shows a dismissed window again, I'll call window.RemoveFromHierarchy() in all five handlers instead.

The order stays the same: remove first, then invoke. That way a callback that opens another modal does not sit on top of the old one. The prompt's OK handler reads inputField.value after the window is detached. That should still return the typed text, but it is worth confirming. Tests should check that after each button click the window has no parent and the right callback ran, including the input value for the prompt. The window's edge-clamping code is also being changed to read the inline left/top values. That needs a check that it behaves correctly for freshly added windows.